When the window is narrower than 900 px, each row's text drops to the bottom, below the preview, and ends up separated from its checkbox. The text should stay on the checkbox's row, with the preview beneath it, so each option still reads as one unit.

The size handler rebuilds the row grid only when the width crosses 900 px. In narrow mode it uses one "*" column and three Auto rows, and places text in column 0, row 2, after the preview in row 1. That order is why the label ends up detached from its checkbox. I want the text fixed at row 0 in every mode, next to the checkbox, while the preview keeps its current placement: row 1 in narrow mode, column 1 in wide.

I plan to set text to column 1, row 0 in both modes rather than keep separate narrow and wide values. This needs a careful look. In narrow mode there is only one column, so column 1 probably clamps to column 0, and I need to confirm the text does not overlap the checkbox. In wide mode the preview also sits in column 1, row 0, so I need to confirm the text and preview do not collide. The narrow third Auto row becomes empty and should collapse. A test should pin the text's row and column on both sides of the threshold, and check that the checkbox and text share row 0.